The cooking task script no longer builds against the current game API. Several calls use argument names the API does not have: the task-tracker counters, the entry builder, the task calculator and the item-type filter. It also relies on a static import of the game manager to reach the shared random generator. While this script fails to build, cooking cannot be loaded, so the task is unavailable. The script should compile cleanly against the present API while keeping its behaviour: the same counters, difficulty figures, ingredient filtering and seeded meal shuffling.

The script passes named arguments that no longer match their signatures. It calls IncrementTaskVariable with amount for both the meal and ingredient counters, but the parameter is called value. It builds EntryBuilder with loc, but the constructor takes entry_location. It builds TaskCalculator with baseMin, baseMax and baseProgressPerCycle. It calls GetItemsOfType with checkBulk. Each of these is a compile error. So the fix is mostly renaming, not new logic.

The file also has using static Tortevik.GameManager, and the meal shuffle calls a bare Random.Next(). The scripts now have an InternalExtensions class with a generic Random<T> extension, and that class uses GameManager.Random so its choices follow the game's seed. A bare Random in this file is now ambiguous to a reader, and it depends on the static import. I will switch to a plain using Tortevik and write GameManager.Random.Next() in the OrderBy. The shuffle still draws from the same seeded generator. I prefer this to keeping the static import, because the static import pulls every GameManager member into scope. The other scripts already qualify through class names, so this also keeps the file consistent with them. I still need to check that nothing else in this file used an unqualified GameManager member through the static import.

The calculator is where renaming needs the most care. The new names are base_diff, max_diff and min_diff. I will pass 90, 95 and 1 in the same order, so baseProgressPerCycle: 1 becomes min_diff: 1. The names suggest the meanings may have shifted: a per-cycle progress value now lands in a minimum-difficulty slot. I need to read TaskCalculator's constructor to confirm that 90, 95 and 1 still give the cooking difficulty I intend. If they don't, the values need to change, not just the names. checkBulk: true becomes primaryOnly: true, which also sounds like a different rule. Ingredient gathering must still pick up every obvious food item, so that one needs a look as well.

The entry builder's constructor parameter now defaults to null, and AddString now returns the builder. Neither affects this file beyond the rename, because the script still passes _t.Location. Both tracker calls with value: 0 still run in the conditions check, so the counters exist before anything increments them. The per-ingredient increment of 1 also stays the same.

No new tests are planned for this file yet. First, the script has to compile together with the sibling scripts, which are being updated the same way for GetItemsOfVisibility and RollAndAdjustRelationships. A useful check would run one cook cycle with a fixed seed. It should confirm that the meal and ingredient counters increase as before, that only obvious food is collected as ingredients, and that a given seed picks the same meal every time. A second check should compare the success rate of a typical survivor against the old figures, to catch any change in meaning of the calculator arguments.